Loading an email record fails when its EmailTypeID column is NULL in the database. The whole read throws instead of returning the email. Emails without a type should load normally, with their type left empty.

In the email mapping code in DataLayer, EmailTypeID is read with a direct cast of reader["EmailTypeID"] to Nullable<int>. When the column holds DBNull.Value, that cast throws an InvalidCastException, because DBNull does not unbox to int?. Any row with no email type therefore breaks the load. The neighbouring CustomerID and SendingTime fields already guard against DBNull and assign null, so I follow that same ternary pattern for EmailTypeID. That keeps the mapping consistent and avoids adding a helper for a single field.

SenderID and ReceiverID still use bare casts. If those columns can be NULL they would fail the same way, but that needs checking against the schema, so I leave them as they are. A test should map a row where EmailTypeID is NULL and expect a null EmailTypeID with no exception. It should also check that a non-null value still comes through unchanged.